The gesture handling code creates locals that are never used, or used only once. There is a `diff` value in the drag-rotation path that nothing reads, and a temporary `time` used once in the fling calculation. This clutter triggers compiler warnings and misleads readers. The cleanup must not change behaviour.

The fling code in GestureHandler copies Time.time into a local `time`. That local is read only once, to subtract startDragTime[startToUse] and get `duration`. I can compute `duration` straight from Time.time. The value is the same, because Time.time does not change within a frame, and the duration > 0.0f check that follows stays as it is. In the drag path, `diff` is set to currDrag - dragAngle just after currDrag is clamped to ±80. The comment beside it already says the rotation below works out the same difference by itself, so `diff` is dead. I am deleting it together with its comment. Reusing it in the rotation would be a separate change that I don't want to make here.

ThrowBall has the same problem: it computes an unused `movePos` from cam.ScreenToWorldPoint before GetNewBall and MoveBall(fingerPos), so it goes too. Since these are pure removals, a test only needs to show that drag rotation, fling velocity and ball throwing behave as before. The main thing to check is that a fling's duration still comes out the same.